The Grasshopper result components in this file take their name prefix, ribbon tab and sub-tab from the ComponentNames holder. Other component files take the same values from different holders, such as ModelInfo, utilCSi/CategoryName and ggGIT. That spreads the tab and prefix definitions across several places, so components can drift apart on the ribbon or pick up inconsistent names. I want these result components (global reaction decompose and the 2d options, projected forces, derived forces and projected stress ones) to draw their prefix, category and sub-category from the one shared source the rest of the plugin is moving to. Their visible names, nicknames, descriptions and sub-tab suffixes should stay the same.

Right now each constructor in this file passes ComponentNames.Prefix plus a literal title as the component name. It passes ComponentNames.Category as the tab and ComponentNames.SubCategory plus either "Result" or "Result + Beta" as the panel. The same values are being moved across the plugin to a single constants holder, ggGHConstants. Companion files already swap ModelInfo.NamePrefix/TabName/CategoryPrefix for ggGHConstants.ComponentPrefix, Category and SubCategory, and utilCSi/CategoryName for ggGHConstants.ComponentPrefix, Category and SubCategoryResults. This file is one of the holdouts still using ComponentNames. The aim is one definition of where the plugin's components live, so renaming the tab or prefix touches one place.

The swap is direct. ComponentNames.Prefix becomes ggGHConstants.ComponentPrefix, ComponentNames.Category becomes ggGHConstants.Category, and ComponentNames.SubCategory becomes ggGHConstants.SubCategory. The suffix strings "Result" and "Result + Beta" stay exactly as they are. The titles, nicknames and descriptions stay untouched too, typo in "quanties" included. I'm not reworking the "+ Beta" panels here, since that would move components on the ribbon and is a separate decision.

One alternative is to keep ComponentNames and forward it to ggGHConstants. That works, but it keeps two names for one thing. Another is to use a more specific member such as SubCategoryResults, which the query components use. Doing that would change which panel these components land in, because their panel currently comes from SubCategory plus a suffix. So I stick with SubCategory plus the existing suffix.

I still need to check whether ggGHConstants.ComponentPrefix, Category and SubCategory hold the same strings ComponentNames did. If they differ, the displayed names and panels shift, and saved .gh files match on GUID rather than name, so only the UI moves. I also need to check whether anything else still references ComponentNames, and drop it only if nothing does. A quick test would instantiate each component and assert on Name, Category and SubCategory. The checks would be that Name starts with the shared prefix and Category equals the shared category. They would also confirm that SubCategory ends with "Result" or "Result + Beta" as before, so that no component silently changes panel.